Fetching one fee schedule by id is unreliable. The endpoint runs an unfiltered search for a single item and then looks for the id inside it. Any schedule that is not first in that search comes back as 200 with an empty body, not the schedule and not a 404. Create, create-line and delete report every failure as a generic server error. They also ignore the caller's organization. The basic create, read and delete operations for schedules and their lines should work per organization and return the correct schedule or a proper not-found. Clients and the clone flow's Location header need to point at an endpoint that works.

Today the controller holds an IMediator and an ICurrentUser through its constructor. GetById sends a SearchFeeSchedulesQuery with PageNumber 1 and PageSize 1 and no other criteria, then filters that one-item page for the requested id. It returns whatever it finds, null included, through Ok. So a lookup succeeds only when the wanted schedule happens to be the first search result. Every other id gives 200 with a null body. Create, CreateLine and Delete call Problem with the first error or a fixed message, which is a 500 by default. ICurrentUser is stored but these actions never use it, so none of them is scoped to an organization.

The cause is that the by-id read was never written as a lookup. It borrows the search query and misreads the page. The new application layer under MeldaLix.Application.FeeSchedules will have what a real lookup needs. FeeScheduleRules.GetAsync fetches by id and organization and throws NotFoundException. RequireOrganizationAsync throws ForbiddenAccessException without an organization context, and the CreateFeeScheduleLineCommand handler returns the new line's Guid. I want the controller's read, create, line and delete actions built on those pieces, not on the old commands. The exceptions they raise can probably turn into proper status codes instead of the blanket Problem calls.

Rather than rewrite this file in place, I am making FeeSchedulesController partial. The new actions go in a second part of the class with its own constructor, which probably takes an ISender stored as _sender. This file keeps Search, Clone and the request records that still use the older namespaces, and I drop GetById, Create, CreateLine and Delete from it. To avoid touching every remaining call site, I add a private read-only _mediator property that returns _sender. The untouched actions keep calling _mediator.Send, which ISender supports. The old constructor, both fields and the ICurrentUser using go away, since two parts cannot each own the injected state.

Class attributes on partial declarations merge. I keep [Authorize] and [Route("api/v1/fee-schedules")] here and remove [ApiController] and [Produces("application/json")], on the expectation that the other part declares those. I still need to confirm it does, because dropping [ApiController] from the whole class would change model binding and automatic 400 responses. It must also not declare Route a second time. A partial class that puts [ApiController] in both halves probably fails to compile, because that attribute does not allow multiples.

Clone builds its Location header with CreatedAtAction(nameof(GetById), …). With GetById gone, that has to name the new by-id action, GetFeeScheduleById, and that action has to keep an id route value so the existing anonymous object still binds. The create and line actions in the new part should point their Location headers at that same action. The old CreateLine also used object-initializer syntax against the old command type. The new CreateFeeScheduleLineCommand is a positional record, so that mapping gets written fresh rather than moved.

Tests should pin down that GET by id returns a schedule that is not first in any search, and that an unknown id or another organization's id gives 404, not 200 with null. They should check that Clone's Location header resolves to the new by-id route for the new schedule's id. Creating a line should return the new line's id, and a missing parent schedule should give not-found. A request with no organization context should be refused rather than reaching the database. Delete should still answer 204 with no body on success.